The start page is a bare shell. It has no view model behind it, loads nothing when it opens, and none of the application tiles react: clicking does not launch the app, and tiles cannot be pinned, set to auto-launch, downloaded or have a trial requested. The page also offers no way into search. When the product notifications announce a new version, nothing on the start page points users to the release notes. The start page should be the working hub for the user's applications, and it should show a "What's new" button once an update has been announced.

Right now MainPage only calls InitializeComponent in its constructor and carries a few existing handlers such as GotoChat_Tapped. There is no view model, no Loaded handling and no per-tile handlers. Whatever the page should show and do still needs a home. The markup I am writing next will bind to a view model and refer to handlers, so this code-behind has to supply them.

I'll give the page a public MainPageViewModel property and create it through AppServicesExtentions.CreateInstance before InitializeComponent, so compiled bindings find it when the markup loads. The view model's SelectGroup callback touches StorePivot, which only exists after InitializeComponent, so I wire it afterwards. Page_Loaded awaits ViewModel.InitializeAsync and then refreshes the what's-new button. Data loading stays in the view model and does not run in the constructor.

The tile handlers stay thin. Each one takes the ApplicationTile from the sender's DataContext through a small TileOf helper. If the sender has no tile there, the handler does nothing. Launching goes to IProtocolService and downloading goes to IDownloadService. Pinning, auto-launch and the trial request go to the view model, because they change state the page displays. Search opens a window of its own through the navigation service. I name Police.Base.Interfaces.INavigationService in full because the page also imports Police.Web.Interfaces, and the login view model qualifies it the same way. I also add a helper that closes every open popup for the page's XamlRoot. It lets menus, flyouts and suggestion lists be dismissed before something else takes focus.

The what's-new button needs a signal from outside the page. Notifications arrive in the notification service and probably off the UI thread. I could route this through the view model with an event or a messenger. But the caller has no reference to the page instance, so I'm using a static _current set in the constructor and a static TriggerWhatsNewButtonUpdate. That method copies _current into a local, so a page that goes away mid-call cannot cause a null dereference, and then enqueues the refresh on the page's DispatcherQueue. If no page exists yet, it does nothing. The refresh reads a VersionUpdateNotification from ICacheProvider under the key "VersionUpdateNotification" and stores it in a static property so other code can read the release details. The button is visible only when NewVersion is non-blank, which covers a missing cache entry, a null notification and a whitespace version string alike.

Other work has to follow. The markup needs the Loaded hook, WhatsNewButton, StorePivot and the click bindings. MainPageViewModel needs InitializeAsync, TogglePinnedAsync, ToggleAutoLaunchAsync, RequestTrialLicenseAsync and SelectGroup. The notification service probably has to write the cache entry and then call TriggerWhatsNewButtonUpdate.

Tests should cover the following. The button is collapsed when no notification is cached or when NewVersion is blank, and visible when a version is present. TriggerWhatsNewButtonUpdate is harmless when no page has been built. Every tile handler ignores a sender whose DataContext is not an ApplicationTile, and passes the right tile through when it is one.